At the still, fuel cannot be put on the fire. Dragging charcoal, logs or twigs onto the fire only gets the reply "The fire takes charcoal, logs or twigs.", and fuel is not counted as useful at this bench. The hint itself tells players to drag fuel onto the fire, so the still cannot be run as described. Fuel should be accepted at the fire, and the black liquid and oils should still go into the boiler.

Right now `UsefulHere` returns true only for items whose `Kind` is `ItemKind.Liquid`. The drop handler refuses anything at the fire place when the item is boilable or not useful here. Fuel is not a liquid, so `!UsefulHere(item)` is true for it and every fuel drop on the fire is refused. Whatever else relies on `UsefulHere`, probably the carry hint and double-click put-all, also treats fuel as useless here. The fix is to widen `UsefulHere` to accept `ItemKind.Fuel` as well as liquids. That is better than special-casing fuel in the drop handler, because every caller of `UsefulHere` then agrees. The fire check still refuses anything boilable first, so a boilable item dropped on the fire is still turned away.

I am also moving the drop checks from the generic `StationPlace.In` and `StationPlace.Right` to place names that say what they are, `Liquid` for the boiler and `Burner` for the fire. The enum and the code that maps drop targets to places need the matching change, and I still have to check other stations that use the old names. Tests should cover four cases. Fuel on the burner asks for an amount. A boilable item on the burner is refused. A non-boilable item in the boiler gets the boiler message. A fuel item counts as useful here.